In the browse form for TAB_Kategorie_dochodow, the code that copies the selected row's DataCzas into its editor first stores the value in a throwaway local with an unclear name, bnbl. The same pattern repeats across many browse and import forms. The wanted outcome is simpler, consistent binding code with the same behaviour.

When a row is selected, the refresh code sets ReadOnly on each editable cell from executionControl.IsSelectMode. Right after each cell's ReadOnly is set, it pushes the matching table field value into that cell. Text fields go straight into SetTextIfDifferent. For DataCzas, the value of this.tableTAB_Kategorie_dochodow.DataCzas is read into a local System.DateTime called bnbl and only then handed to SetValueIfDifferent. The local is used once, and its name says nothing about what it holds. I'll pass the property directly, matching how Oper is handled a line above.

The property is read once either way, and SetValueIfDifferent still gets a DateTime, so behaviour should not change. The same cleanup applies to the sibling Browse and Import forms. Where a form casts with (System.DateTime), I keep the cast inline. A test only needs to confirm the DataCzas editor still shows the row's timestamp after selection, in both select and edit modes.